In the master list forms, moving the cursor from a data row onto the add-new line does not save that row at that moment. The save waits until a data row is entered again, so an invalid row is only flagged later, and the cursor is not held on it. Leaving a row for the add-new line should save it right away, or keep the cursor on it when it cannot be saved. The rule that a delete goes through the form, never through the grid removing a row itself, should also live in the form.

Right now the grid hides moves onto the add-new line. In OnRowColChange, when Row is at or past RowCount, it records the row and column that were left in rowLeftForAddNew and colLeftForAddNew and raises nothing. When the cursor later comes back to a data row, it raises RowColumnChange with those stored values in place of the real LastRow. So the form's save-on-leave logic only runs after the user has already moved on. The grid also cancels every BeforeDelete itself, which buries a form-level rule inside the control.

I will have the grid pass every RowColChange straight through, including moves onto the add-new line, and drop the two stored fields. I don't want to patch the deferral at the moment the cursor reaches the add-new line, because the form already filters what it needs. It runs its save only when e.LastRow differs from dgName.Row and e.LastRow is within the table rows. That already skips column moves and moves out of the add-new line. The catch is that the form sets nUID from Rows[dgName.Row], which indexes past the table when the row being entered is the add-new line. So nUID has to become 0 in that case. I also drop OnBeforeDelete from the grid and set e.Cancel = true in the form's BeforeDelete handler after BaseDelete, since BaseDelete deletes through the service and reloads the list.

Tests should pin down three things. Setting Row to the add-new line after typing an invalid row shows the message, leaves two table rows and keeps the cursor on row 1. A valid edit saved that way persists, giving "Alpha,Beta2". A refused delete from the grid's Delete key shows the refusal message and leaves the row count at 3.